When the player is running backwards and I export from the player, the export dialog should open set to a backward export, because it is meant to use the player's speed. Today it can come up set to export forwards, so the exported video runs the wrong way.

Before opening the export dialog, the player computes dShiftFactor as m_oTimeSpan_Shift divided by m_oPlayFramePeriod. It stays 0 when the period is zero. That quotient already carries the sign of the local shift, so a backward speed gives a negative factor. The code then flips the sign again whenever MultiSequenz.Play_SpeedShift_TimeSpan is negative. When both values are negative, which is probably the normal case after the speed bar moves below zero, the two flips cancel. ExportProperties_Dlg then receives a positive factor and treats the export as forward.

The fix is to keep one source of the sign, the local shift that the player actually plays with, and drop the extra flip against MultiSequenz. Taking the sign from the stored value alone would work only if that value is kept in step with the local field, which still needs a look. The zero-period case still yields 0. A test should set m_oTrbSpeed to a negative value, run its Scroll handler, press the export button, and check that the dialog's backwards checkbox is ticked.